Rounded-rectangle fills on the iTunes-style button can leave a transparent horizontal line through the shape when the corner diameter is odd. With diameter 9 on a 24-pixel-high rectangle, one row near the bottom stays unpainted. Every row of the shape should be fully filled for any corner diameter.

FillRoundedRectangle draws four quarter-pies for the corners and three bands to cover the rest. The middle and bottom bands start at CInt(r.Y + d / 2) and CInt(r.Y + r.Height - d / 2), and the top and bottom strips are CInt(d / 2) rows tall. CInt rounds halves to even, so for an odd d the middle band's end and the bottom strip's start can disagree. For d = 9, r.Y = 0 and height 24, the middle band covers rows 4 to 18, but the bottom strip starts at CInt(19.5) = 20, so row 19 is never painted. For d = 11 the rounding goes the other way and the bands overlap rather than leave a gap.

I'll drop the float rounding for the vertical layout and use integer division. The middle band starts at d \ 2. The bottom strip starts right where the middle ends, at r.Height - d + d \ 2, and is d - d \ 2 rows tall, so the bands meet for any d. The top strip still uses CInt(d / 2) rows from r.Y. That can only be as tall as d \ 2 or one row taller, so it meets or overlaps the middle band and leaves no gap. I'll also correct the comment above the bands.

The test fills a 110×24 rectangle with d = 9 and d = 11. It checks that the centre column (x = 55), which is clear of the corner pies, is opaque on every row from 0 to 23. d = 9 shows the old gap; d = 11 covers the other rounding direction.